The property "$0080" maps to the wrong alignment: 1 gives centred text and 2 gives right-aligned text, the reverse of the intended 1 = right and 2 = centre. Separately, an upper-case Alpha field still inserts a digit or symbol it should reject. Both should behave as configured.

The switch on DorsatecUtils.asInteger("$0080", properties) sends 1 to HorizontalAlignment.Center and 2 to Right. The intended codes are 1 for right and 2 for centre, so I swap the two cases and keep default as Left. Anything else that reads "$0080", such as labels or outputs, probably needs a look for the same mix-up. A test should render a control with each value and check where the dark text pixels lie.

In the Alpha branch of the key handler, a key that is neither a control character nor a letter sets e.Handled = true. The upperCase block after it does not check that, so it still writes Char.ToUpper of the rejected character into Text at SelectionStart. I add !e.Handled to that condition rather than returning early, so the rest of the handler runs as before. A test should type digits into an upper-case Alpha box and check they are dropped while letters arrive upper-cased.